When the library logs in to an SMTP server with a username and password, both the `Send(hostname, port, username, password)` path and `SMTPMail` with credentials send the login data over the plain, unencrypted connection. We want credentials to go out only after the connection has been switched to TLS with STARTTLS. The server's certificate must be checked against the hostname the caller gave. If the server does not offer STARTTLS, sending must stop with a clear error instead of sending the password.

Today `Send` connects, sends EHLO, reads the reply until its last line (the one with a three-digit code and a space), and then goes straight into authentication on the raw `NetworkStream`. I will put a step in front of that. First I read the EHLO reply the same way. If it does not mention STARTTLS, I throw an exception whose message starts with "SMTP Error.\r\nSTARTTLS not supported by server" and nothing more is sent. Otherwise I send STARTTLS and require a reply starting with "220". Then I wrap the stream in an `SslStream`, call `AuthenticateAsClient(hostname)` so the certificate is checked against that name, and send EHLO again. The existing reply loop and AUTH code then run over the encrypted stream. For this, `stream` has to be declared as `Stream` rather than `NetworkStream`.

I am not falling back to the clear connection when STARTTLS is missing, because that would defeat the point. I am also not accepting any certificate, so the hostname the caller passes now matters. The existing tests pass "127.0.0.1", and the local test server's certificate probably names localhost. Those tests, along with the `SMTPMail` and `UCPowiadomienia` tests, need to switch to "localhost". For `SMTPMail`, the credential setters should turn on `EnableSsl`, so that `SmtpClient` also uses STARTTLS before logging in.

A new test should pin the refusal. It starts a small listener on loopback that greets with 220 and answers EHLO advertising `AUTH LOGIN PLAIN` but not STARTTLS. It then asserts that `Send` throws the STARTTLS message, and that nothing the client sent after EHLO contains "AUTH".